When an ADV bunch and its SZV bunches are added to a PFR report, this restriction does not check that the SZV bunches match the ADV inventory. We want a warning on the ADV bunch in three cases: the SZV count in the ADV disagrees with the number of names listed, listed SZV bunches are missing, or extra SZV bunches are attached. The user should learn about an incomplete or padded submission before sending it.

The class already has the three user-facing messages: InvalidSzvBunchCountInAdvMessage, MissingSzvBunchesMessage and RedundantSzvBunchesMessage. It also has IsSuitableBunchType. But it does not override the CheckBunches hook that the base restriction provides, which takes the bunches, the IAdvPfrBunchDescriptor and the SZV count read from the ADV. So nothing here compares the inventory with what is actually attached. I will implement that override in this class rather than spread the logic elsewhere, since the base already hands me exactly the inputs I need.

The checks run in a fixed order, and the first failure returns a Problem.CreateWarning tied to advBunch. First, szvCountFromAdv must equal the number of advBunch.SzvNames. Then any inventory name absent from the attached files counts as missing. Then any attached file absent from the inventory counts as redundant. If all pass, the method returns null. I lowercase the ADV names with ToLowerInvariant so case differences do not cause false alarms. That only works if GetSzvFileNames also returns lowercased names, so I still need to look at that helper. Except is set-based, so a duplicated name on either side is not caught by the name comparison. Only the count check can catch it, and only on the ADV side.

The Tools.Formats.PFR using appears unnecessary now. I need to confirm that PfrBunchType still resolves through the remaining imports. Tests should cover the passing case, each of the three warnings, the priority of the count warning over the name warnings, and names that differ only in letter case.